Track part styles are passed around as bare integers 0–3 in track data defaults, the loader, the part editor and the random generator. Readers have to guess which number means hill, checkpoint, jump or finish. The code should name these kinds explicitly so the meaning is clear and the places stay consistent.

Today TrackPartData.Initialize sets PartStyle to 0, and ResetValues switches on 0 for the hill defaults (F1 = 1, F4 = 4, Steps = 1) while 1, 2 and 3 zero everything. TrackLoader, TrackPartEditController and RandomTrackGenerator repeat the same literals. Each place hard-codes its own reading of the numbers, and nothing ties them together except convention. I'll use the TrackPartTypes enum members Hill, CheckPointArea, JumpArea and Finish everywhere the raw numbers appear. I'm keeping PartStyle an int and casting the enum rather than changing the field's type. That way serialized track data and the switch labels keep working unchanged.

The casts only preserve behaviour if the enum values really are 0, 1, 2 and 3 in that order. The enum's declaration still needs a look to confirm this. The default branch stays as it is for unknown values. A test should pin down that Initialize followed by ResetValues still gives the hill defaults, and that each enum member maps to the same label in the editor as before.